When a window has both a pending and a started server process, the command code hands out and releases the pending one first. The started process should be used and freed first, with the pending one as the fallback. That way a running operation is the one returned and released, rather than a queued one.

Right now DefaultGetServerProcess short-circuits on TryRemovePending, so a pending entry wins over a started one. When both exist for the same window, the pending process is removed and returned while the started process stays in ProcessesStarted. The comment in ReleaseProcess describes the same pending-first order, so the two paths agree with each other but favour the wrong map. I want the started process taken first and the pending map used only when nothing has started. The plan is to swap the two operands of the ||. That keeps the short-circuit and out-parameter behaviour exactly as it is; only the order changes.

The release logic itself probably needs a look to confirm it follows the same order. At minimum I'll update the ReleaseProcess comment so it says started first, then pending. In playback mode, ReleaseProcess already reads startedProcess from ProcessesStarted, and that part stays. A test should put one process in each map for the same aggregator and check three things. The started process should come back first. A second call should return the pending one. With neither map populated, the call should return false.